The Card class exposes its state through single-letter members such as L, K, N, C, O and P. That makes the pile code, the layout code and the tests hard to read and to review. The members should have names that say what they hold: bounds, location, face-up state, owning pile, rank and suit.

In this pile class, HitTestIndex checks this[index].L.Contains(x, y). A moves a card from source into this pile and sets card.N, card.C and card.K. The doc comment on A even says "setting K repaints both places". That only makes sense once a reader has worked out that K is the card's location and that its setter triggers the repaint. Elsewhere, O and P are rank and suit, and V and W on the selection and on cards seem to be deselect and turn-over. So I am giving the Card members descriptive names: Bounds, Location, FaceUp, Pile, Rank and Suit.

This is a pure rename. Behaviour should not change, and the setter side effects move with the names. Every use has to follow, including the reflow logic, run removal, the selection's Deselect and the tests that read Rank, Suit, FaceUp and Location. Comments that mention the old letters need rewriting too. The method name A and the class names stay as they are for now. The existing tests on card positions and face-up state should keep passing unchanged apart from the member names.